In the noun–modifier agreement code, the local flags that record agreement are labelled the wrong way round. The check on `Dgs`, which holds grammatical number, is called gender, and the check on `Gim`, which holds gender, is called number. This shows up in the agreement scorer, in the singular-adjective-with-plural-noun check, and in the modifier acceptance check. Anyone reading or tuning these rules is misled about which feature is being compared. The names should say what each comparison actually tests. Scoring, thresholds and accept/reject results must stay exactly as they are.

Three places in this file compare a modifier's morphological features against a noun's. Each one uses `Linksnis` for case, `Dgs` for number and `Gim` for gender. The Lithuanian abbreviations make the meaning fairly clear: `Dgs` is the plural marker and `Gim` is gender. The local booleans still pair them the opposite way. In the scoring routine, `genderCompatible` compares `Dgs` and `numberCompatible` compares `Gim`. The coordinated-adjective check names its `Gim` comparison `numberOk`. The acceptance branch repeats the same inversion. The logic is consistent and correct; only the labels are wrong. That is the kind of mislabelling that leads someone to "fix" the wrong rule later, for example by changing the gender penalty when they meant the number one.

The coordinated-adjective check makes the intended reading obvious. It returns early unless `modifier.Dgs` is 1 and `noun.Dgs` is 2, which is the singular adjectives agreeing with a plural head pattern. There the `Gim` comparison, including the rule that a value of 3 matches anything, is plainly a gender check. So renaming that flag to `genderOk` is correct. It has to match the other two sites so all three read the same way.

I am only renaming the variables, not touching the field names or adding helpers. The fields are probably used widely elsewhere, and renaming them would spread the change far beyond this file. Pulling the three duplicated compatibility expressions into shared predicates is tempting, since the code clearly repeats itself. But the acceptance branch's case test also accepts `HasQuestion(noun, "ko")`, so the three copies are not identical, and merging them is a separate refactor. Here I keep every expression byte-for-byte and only attach the right name to each.

Behaviour must not change, so I checked the one place where statement order moves. In the scorer I put the number adjustment before the gender adjustment so the lines follow case, number, gender. Both adjustments are +25 on a match and −35 on a clash, and they are independent additions to `score`. The total is therefore the same. The worked example in the comment (115 for full agreement, 5 for a case clash alone, under the 55 threshold) still holds. In the acceptance branch the reordered `&&` operands are pure comparisons with no side effects, so reordering them is harmless. The comment saying a 0 counts as unknown and a `Gim` of 3 matches any `Gim` remains accurate.

Nothing outside this file should need to change, because the booleans are local. Any existing tests on agreement scoring should still pass unchanged. If coverage is thin, I would add cases that pin the split down. One is a pair that agrees in case and gender but differs in number (`Dgs` 1 vs 2, outside the coordination path). Another clashes only in gender (`Gim` 1 vs 2, neither 3). Each should score the same as before. A third is a singular adjective with a plural noun and mismatched `Gim`, next to a coordination edge, which should still be rejected.